When a rich-text display control is built with both an empty name and an empty description, construction fails because no image is produced. Such controls should instead construct normally and show no image, so empty entries don't crash the window that hosts them.

The constructor sets BackColor from the RichTextBox, calls drawBitmap(rtb), then assigns this.Size = bitmap.Size and base.Image = bitmap. Inside drawBitmap, when description.Length + name.Length is 0, it returns early, so bitmap never gets assigned. The constructor then reads bitmap.Size on a null reference and throws. The comment in drawBitmap even records this: empty text means no bitmap, and the constructor throws.

The smallest fix is to guard the size and image assignment in the constructor with a null check. If no bitmap exists, the control keeps its default size and has no image. I'd rather not create an empty placeholder bitmap inside drawBitmap, because it would need an arbitrary size. The null cases for name or description still throw, as the comment says, so this fix doesn't cover them. I'll update the comment to match the new behaviour. A test should build the control with both strings empty, expect no exception and a null Image, and check that non-empty text still sets Size to the bitmap's size.